Battles set up from the menu misbehave once more than two armies are used or the player possesses a soldier. Armies with team colours beyond the first two have no colour of their own, and armies placed toward the map panel's edges can land where soldiers are not allowed to stand. The Time dropdown shows an hour that differs from the hour the battle actually starts at. Infantry never visibly block. A possessed soldier cannot turn its view with the mouse, and opening and closing the menu while possessed turns the main camera's mouse look back on.

The scene builder sets most of this up. The infantry character gets only two random materials, Red and Blue, and the AI's RandomMaterialAmount is 2. The menu, though, has four army slots, and an army's TeamColor can run from 0 to 3. A third or fourth infantry army therefore has no material of its own. I am adding Green and Yellow, so there is one material per colour, and raising RandomMaterialAmount to 4 to match. A test should check that three infantry armies with team colours 0, 1 and 2 and an archer army end up with the SetRandom values the prefs imply, where the archer army's value differs from the infantry armies'. It should also check that every unit is drawn.

Placement on the map is the larger problem. Plains is declared 120 wide around (120, 0, 120), and Hills 80 wide around (100, 0, 140). According to the comment I am writing down, CompanyAI only lets soldiers stand between 80 and 160 on its 240 grid. A marker dragged to the panel's edge on either map can therefore fall outside that area. I am shrinking the maps instead of widening the grid, because the grid belongs to the AI and probably matters to other parts of it. Plains becomes 30 wide. Hills moves to (115, 0, 125) and becomes 25 wide. With the panel's corners mapping to the centre plus or minus the width, both maps stay inside 80..160 and leave room for an army's half width.

The default marker positions were 175 and 225 and sat bunched near the centre. I am spreading them to 100 and 300 across, and to 200 and 360 down. The two sides then start half a map width either side of the centre, which on Plains is 105 and 135. The menu and battle tests that pin exact positions and the army-marker scale ratio need their expected numbers updated for the new widths.

The Time dropdown labels option h as "h:00", but DayNightCycle starts the battle at hour h + 1. I could change DayNightCycle instead, but the saved prefs probably store the option index (as in "Time=14"). Fixing the labels keeps saved files meaning the same starting hour. Each label becomes (h + 1) % 24, so the last option reads 0:00. A test should compare the caption text with the integer CurrentHour after the battle starts.

Infantry never block because the AI has no BlockChance. I am setting it to 0.3 and SlowestAttackAnim to 1.5. As the comment notes, a block can only come in the idle pause after an attack, and a slowest attack of 1.5 is what leaves that pause. The test should run a four-army battle to its end and check that some unit was seen playing BlockAnimId along the way. The test should also check that the victory screen appears and that no exception is logged.

For possession, UnitCam is a bare transform with no mouse look, and the in-game menu's ms and ms2 both point at the main camera's look. Mouse X therefore does nothing to a possessed soldier's view. Pressing Escape twice probably toggles the main look back on through ms2. I am giving UnitCam its own MousetimeC and handing that to the menu as ms2. Whether PlayerControl enables that component when possessing still needs a look. The tests should turn the view with Mouse X and check that W then walks the soldier the new way. After Escape is pressed twice, mousecam should still be disabled.